The generated matcher code for the Palladio actions marks bound elements with a bare magic number, 2048u, shifted by the isomorphism space. The meaning of that bit appears only in scattered comments. It can also silently fall out of step with the flag layout defined by the LGSP runtime. We want every matcher to refer to the runtime's named "is matched" flag instead of the literal, so the code states its intent and follows the library's definition. Matching behaviour must stay exactly the same: the same bit and the same save-and-restore discipline on every exit path.

Right now this matcher marks each node and edge it binds, other than xde11, with 2048u << isoSpace. It covers node_rcn2 in the main loop, and node_rcn1 plus the edges xde21, xde22 and xde12 in matchIndependent_idpt_0. Before setting the bit it saves the old one into a prev_* variable. Every exit path clears the bit and ORs the saved value back in: continue, early return, the success return, and the fall-through at the end. The same bit also serves as the distinctness test. That is how rcn1 is kept apart from rcn2 and xde22 from xde21, and how xde12 avoids reusing either of them. xde11 is only tested against the bit, never marked.

The trouble is that 2048u is an unexplained constant repeated dozens of times in this file. The same literal appears in the sibling matchers too. The runtime already has an enum for element flags, GRGEN_LGSP.LGSPElemFlags, with an IS_MATCHED member. I am assuming its value is the same bit this code uses, but I need to confirm that in the runtime before relying on it. If someone ever moved the flag, this hand-written bit would no longer line up with what the rest of the engine reads and writes. Referring to the enum member ties the code to that single definition.

I could add a local const uint at the top of the class, which would be shorter to read. But that only gives the magic number a name. It still duplicates the runtime's value and could still drift from it. Casting the enum member directly, as (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED, keeps one source of truth. It also matches how the runtime's own matchers phrase this, so I'll use the cast everywhere.

Operator precedence is the edge case that needs care. In C#, a cast binds tighter than <<, and << binds tighter than &. So lgspFlags & (uint)X << isoSpace still parses as lgspFlags & ((uint)X << isoSpace), the same as the literal form. Inside the complement I keep the parentheses around the whole cast and shift, so ~ applies to the shifted mask and not to the unshifted value. This file mostly writes the mask without parentheses. Another file wraps it, as in (2048u << isoSpace). I'll keep each file's style and only swap the constant. The enum has to be cast to uint because lgspFlags is a uint and the enum is probably not.

The comments that say "the bit 2048u << isoSpace" need updating to name IS_MATCHED, and so does the one saying the matcher "uses bit 2048 only" at isoSpace 0. The other generated action files use the same pattern. They include the realign matcher with the xde2/rcn2 search, the orientation matcher with o/east/oee, and the one with idpt_1. All of them get the same mechanical substitution, so no 2048u literal used for matching is left behind.

A test should show that matching results are unchanged. That covers the self-loop case, where rcn1 equals rcn2 and must be rejected, and the case where rcn1 and rcn2 share an edge that must not be bound twice. It should also check that after a match, after a failed match and after the early return, no element is left with the IS_MATCHED bit set in any isomorphism space. A simple assertion that the enum value shifted by 0 has the same bit as before would catch any divergence between the runtime definition and the expected layout.